The reader tests and the run tests each define their own private logger for recording what a run logs, and the two copies have drifted apart. One keeps messages, errors and progress; the other keeps an ordered transcript with severity prefixes. Test fixtures in the project should be able to share a single recording logger that captures all of these, so the copies stop diverging.

ReaderTests has a nested RecordingLogger that fills Messages (adding " because of " plus the rep's ChangeSource for the metadata overload), Errors and Progress ("max N" from SetMaximum and the value from SetValue). It ignores warnings and instructions, and its ClearLog does nothing. RunTests nests another class with the same name. That one keeps only Lines, prefixing "error: ", "warning: " and "instruction: ", and its ClearLog clears Lines. Two private classes implement the same ILogger in different ways, so any new test has to pick one and live with what it lacks.

I am moving a single internal RecordingLogger into the shared test helper file, which already holds the one-test-at-a-time note. It records all four lists at once, and the error, warning and instruction metadata overloads forward to the plain ones so the prefixes stay consistent. ClearLog now empties every list. For ReaderTests that is a behaviour change, though probably harmless. Merging the two classes is better than keeping both under different names, because they only differ in what they record. The helper file needs System.Collections.Generic and the SelviTix.Modeler.Core namespaces. After that, both nested classes can go. The existing reader and run tests should keep passing unchanged, since each one reads only the lists its old logger had. They are enough to pin the Messages suffix and the Lines prefixes.